The obstacle and player code is littered with explicit float casts that seem to do nothing useful. They make the tile positioning maths and the movement and animation updates harder to read. I'd like them cleaned out so the arithmetic reads plainly, as long as furniture and floor placement, falling and animation timing behave exactly as they do now.

When Obstacles builds the level from mapLines, it places each 'r', 'k' and 't' piece at j * viewWidth / (float)tilingX and i * viewHeight / (float)tilingY. It sizes the floor with mapLines[i].Length * viewWidth / (float)tilingX. The casts force float division, which only matters if both operands are integers. If viewWidth and viewHeight, or tilingX and tilingY, are already floats, the casts are just noise. I think that is probably the case now, but I still need to check those declarations before dropping anything. If both sides of a division turn out to be int, removing the cast would silently switch to integer division. Every piece and the floor width would then snap to whole pixels or truncate, which would be a real regression, not a cleanup.

The same reasoning covers PlayerCharacter. velocity.Y and animationTime are updated from deltaTime with casts, so I need to confirm deltaTime is a float there before removing them. I'll strip the casts everywhere instead of adding new ones, because consistent float types make them redundant. A good test loads a map whose tile size doesn't divide evenly and checks that furniture positions and floor width are the same before and after.